When a document line has several lock rows of different quantities, the open-line queries for proposals and truck orders do not add them up into one locked quantity for the line. The line can come back several times, each time with only part of its lock. The locked quantity should be the total per line, and the tests should cover that case.

The helper ProposedLine sets up a document line of 10, an open PMX_PLPL proposal line, and a single PMX_INLD lock of the given size. With only one lock row per line, the subselect's extra GROUP BY on the summed LockedQuantity column makes no difference. So the tests pass even though the grouping is wrong. Grouping by that column probably groups by the raw PMX_DOLL value, so rows with different quantities never get summed. Each one then joins back and repeats the document line. I am fixing the three subselects so they group only by DocEntry, LineNum and ObjType. The tests need a fixture that would have failed before.

I am splitting the lock into two rows on the same base line: one of locked - 1 and one of 1. Their total is still the requested size, so the existing assertions keep their meaning. For the queries to see these rows, PMX_DOLL has to read PMX_INLD. The helper therefore recreates the view with CREATE OR REPLACE, mapping BaseEntry, BaseLine, BaseType and Quantity to the columns the queries expect, and keeping only rows whose BaseEntry is not null.

There are two edge cases. A locked value of 2 makes both rows 1, so the quantities match and the fixture loses its point. A value of 1 creates a zero row. Callers should pass sizes that give two distinct rows. The tests should pin down that each line appears once and that its locked quantity equals the full size.